The receipt printing and Excel export helpers in mdlRichiamoDll fail whenever they are used. Each one builds the ST_RIC.cls_StRic class with a Nothing argument, and that no longer matches how the class is built. Printing receipts and exporting recordsets to Excel should work again, because users rely on both.

Today getStampaRicevuta and getEsportazioneExcel both call New ST_RIC.cls_StRic(Nothing) inside a Try block. If that constructor call fails, the exception goes to VisualizzaMessaggioErrore. The user sees an error message and gets no report or export. The Nothing argument does nothing useful here, because nothing meaningful is passed in. So the simplest fix is to call the parameterless constructor in both places and leave StampaReport and EsportaExcel, and the arguments they receive, as they are.

I choose this over keeping or adding an overload that takes a placeholder. A dummy argument would only hide the question of what the class really needs. I still need to check that cls_StRic has a usable parameterless constructor, and I should search the project for any other place that builds it with an argument. A test should create the class through these two helpers and confirm that no error message comes up. It should also confirm that StampaReport and EsportaExcel are actually reached.